Every import call in the wrapper rebinds the import delegates and creates a fresh import object, because the "needs init" state is never cleared. Repeated imports leak or duplicate import objects, and disposal never frees the object. Initialization should happen once, on the first import call, and disposal should free the object it created.

Today Init checks m_bNeedInit, binds the delegates (m_pCrImportObject, m_pGetImpProgFunc, m_pGetErrPerFileFunc and the others) to the anaextimp_main routines, and calls m_pCrImportObject with Application.Handle. Nothing ever sets m_bNeedInit to false. So every call repeats the whole setup and makes another import object. The dispose path frees the import object only when m_bNeedInit is false, so it never calls m_pFreeImportObject.

The fix is to clear m_bNeedInit inside the guarded block, right after m_pCrImportObject returns. Clearing it after creation, not before, means a throw from creation leaves the flag set, so dispose won't free an object that was never made. I also update both comments, since they describe the old behavior.

A test should pin down three things: two import calls create the object only once, and Dispose after an import calls m_pFreeImportObject exactly once. Dispose without any import should not call it.